When the agent picks a new contact method and number for the session, the next live stats update does not apply that choice if the agent's current contact method is different. The selection should be applied on the next live stats update, so the agent reflects what was chosen.

SetContactMethodNumber stores the session override, clears _suppressContactMethodPrompt and forwards the choice through _webSocketService.SetSessionContactMethod. The live stats handler only updates the contact method, copying liveStats.agent.pstn into ContactMethod.pstn, when _pendingContactMethodSelection is set or Agent.ContactMethod already equals the incoming method. A fresh selection usually differs from Agent.ContactMethod, and nothing in SetContactMethodNumber sets the pending flag, so the update is skipped. I make it a one-shot: SetContactMethodNumber sets _pendingContactMethodSelection, and the handler clears it before it applies the update. Widening the equality check would not help, because the mismatch is exactly the case to catch.

Picking twice before stats arrive just leaves the flag set, which is fine. ClearSessionContactMethodOverride probably should also drop a pending flag, and that still needs a look. A test should pick a method that differs from Agent.ContactMethod, feed live stats, and check that pstn is applied. It should then check that a later mismatching update no longer applies.